The menu lists entries for writing date/time, writing timeouts, setting secondary address with manufacturer ID, reading date/time, reading all set primary addresses, deleting a primary address and deleting all primary addresses, but choosing them opens nothing and sends nothing. Each entry should open its input view or send its telegram like the existing entries. Separately, the last secondary address in the dropdown is lost on every save, so a newly entered address can vanish after restart.

In setVisible the switch on the menu index handles everything up to SETSPECIFICREAD plus AUTOMATIC. Any other index falls through, so the newer menu positions do nothing. I'll give each one a case: the three that need user input (WRITEDATETIME, WRITETIMEOUTS, SETSADDRHKENNUNG) get their own view assigned to xview, and the four that need no input (READDATETIME, READALLSETPRIM, DELPRIM, DELALLPRIM) create their telegram and register it with telegramm, exactly like RESETHITCOUNT and SETDEFAULTREAD. Using the XMenuIndex enum keeps each case tied to the menu file's position rather than to bare numbers, and AUTOMATIC stays a no-op because the Automatic tab does that readout.

The secondary address bug comes from the save loop running to cbSekAddr.Items.Count - 1 under the comment that every item but the last is persisted. That bound probably comes from the primary list, which likely keeps a fixed item at the end that must not be saved; the secondary list has no such item, so the loop drops a real address. I'll run it over every item and reword the comment to say why it differs from the primary list. A test should select each menu index from 11 to 17 and check the right view opens or the right telegram is registered, and save a secondary list then reload it to confirm every entry, including the last, comes back.